The cache key for a query is built in two places by repeating the same expression. One place is the lookup in the main execution path. The other is where a cache-busting request evicts the normal cached entry. If either copy changes without the other, a bypass request would stop evicting the right entry. Both places should derive the key from one shared definition, and key behaviour should stay exactly as it is today.

Right now the entry method sets `DataSourceId` and builds the key. It concatenates `DataSourceId` with the lower-cased JSON serialization of `urlParameters`, then uses that key for `SingletonTasks.GetOrCreate`. Inside `ExecuteAsync`, when a query implements `ICacheBusterQuery`, the code copies the parameters into a case-insensitive dictionary and sets `BypassCache` to false. It then calls `MemCacheObjectManager.TryRemove` on a key built by retyping the same concatenation. The eviction only hits the right entry if both expressions stay identical, and nothing enforces that.

I'll pull the expression into a small private method that takes the parameter dictionary and call it from both sites. It reads the `DataSourceId` property, which is already assigned before either call, so the output doesn't change. A private instance method fits better than a static helper because it needs `DataSourceId`. Making it virtual isn't needed yet. One subtlety stays as is: the eviction path serializes a copied dictionary, so its key matches only if serialization order and the string form of `false` match what the normal request produced. A test should check that a bypass query removes the cached entry created by the equivalent non-bypass query.